The rated position shown in textBoxP27 is computed through a form-level double field that exists only to hold that one intermediate value. This leaves stray state on the form and clutters it. The displayed value must stay exactly the same, with no lingering field.

Right now the display code combines Register[RATED_POSITION2] shifted left by 16 with the low 16 bits of Register[RATED_POSITION1], divides by 10.0, and stores the result in the private double Temp_POS. It then converts Temp_POS to text for textBoxP27. The field is declared on the form class, and it probably serves no other purpose. Because it is a class member, it looks like persistent state when it is really a throwaway.

I'll pass the expression straight into Convert.ToString and delete the Temp_POS declaration. A local variable would also work, but it adds nothing for a single use. Before deleting the field, I still need to search the project to confirm nothing else reads Temp_POS. The arithmetic stays identical, so sign and masking behaviour do not change. A test should check that textBoxP27 shows the same text for chosen register pairs, including a negative high word.